When a LoRa reply contains three or more accepted frames, the RSSI and SNR stored for the third and later entries are wrong: they are shifted and overlap with the previous entry's values. Each entry should get its own signal strength and noise ratio, so that reported link quality per sample or device can be trusted.

Right now the RSSI for entry j is read from TextReturnSignalParameters at j for the first entry and j+1 after that, and the SNR from j+1 or j+2. That gives 0,1 for j=0 and 2,3 for j=1, which is correct. But j=2 reads 3,4, so its RSSI is the previous entry's SNR, and every later entry falls one more position behind. The parameters are pairs per accepted frame, so entry j's RSSI is at 2j and its SNR is at 2j+1. I'll use that formula directly rather than adding more special cases to the ternary. The same expression is copied into the other LoRa containers and the device-list container, so all of them need the same fix, and the comment that describes the old scheme needs rewriting. While I'm here, I'll drop the Products.Common using, which looks unused.

A test should feed a reply with at least three accepted frames and a distinct value at every signal position, plus a rejected frame somewhere in between. It should then check that entry j gets positions 2j and 2j+1, counted by accepted frames rather than frame position. I still need to check whether the parameter array always holds two values per frame. Before, j=2 only reached index 4. Now it reaches index 5, so a five-entry array would throw where it used to return the value at index 4.